Scanning an SSCC pallet against an order fails wrongly. The check rejects every pallet that shares any product with the order, even when its quantities fit, unless the last product checked was within deviation. A separate check drops the selected document position whenever no position in the list targets the current location. Both should judge only the relevant data.

Today the SSCC check throws SSCC_CONTAINS_AMOUNTS_GREATER_THAN_ORDERED when comparedProducts is non-empty and isQuantityWithinDeviation is false. That flag only reflects the last product in the loop and stays false when deviation is off, so any overlap throws. I want the rule the message describes: when allowProductQuantityDeviation is off, throw only if some compared product's AmountOnStock in groupedBySSCC exceeds its Amount in groupedByProduct. I won't patch the loop flag. It would still be per-iteration state, and checking the real amounts directly is clearer. With deviation on, this check no longer throws. That case probably gets handled elsewhere, but it still needs a look. The First calls assume every compared product is in both groupings, which I expect from how comparedProducts is built. Tests should pin a pallet under the ordered amounts with deviation off, one over, and a mix where only a non-last product is over.

The position check asks whether any position in positionList has Destination_Id_Location_To equal to idLocationTo. That is not what its comment describes, which is the chosen position existing with a different line. I'll look up the entry whose Id_Document_Position matches idDocumentPosition and clear it only if that entry's destination is null or differs. One edge case: if the id isn't in the list at all, the position is now kept, where before it was cleared whenever no position in the list targeted the current location. A test should cover a matching, a differing and a null destination.